When the slab writer (写入预制板数据) or the project-info writer (写入项目信息) hits a database error on insert, the exception escapes while the shared MySQL connection stays open. Any later writer that tries to open the connection then fails. A refused slab or project row should still throw, but it should leave the connection closed so that later writes still work.

Right now 写入预制板数据 opens `con`, keeps it open through the slab loop because the nested opening and embedded-part writers rely on it, and calls `con.Close()` only after the loop finishes. A failed slab insert is deliberately not caught, so the exception leaves the method and the close is skipped. 写入项目信息 follows the same open, execute, close pattern. That is why the existing test has to call `helper.DisposeCon()` by hand after the expected throw. Catching the error, as the rebar writer does for its refused rows, would change the documented behaviour that a bad slab stops the remaining slabs. So I keep the propagation and wrap the body after `con.Open()` in try/finally, with the close in the finally. That covers the initial `cmd.ExecuteNonQuery()` as well as the loop. I apply the same fix to the project-info writer.

The test should check three things. An over-long project name makes 写入项目信息 throw. The refused slab leaves PrecastFloors empty. Then, with no manual dispose, 写入桁架钢筋数据 on the same helper still writes its row, which proves the connection was freed.